The Eldarix settings screen can resend a stale choice. When the screen is opened again, a value left over from an earlier visit gets posted instead of just reading the current setting. Each time the screen starts, it should only fetch the current choice, and it should send a value only after the user actually picks one.

Right now OnStart calls StartHTTPEldarixSettings, which copies pEldarixAccepted into HTTPEldarixSettings.EldarixAccepted whenever it is non-null. pEldarixAccepted is never cleared, so a value from an earlier session is still set when the screen starts again. That turns what should be a read into a write. There is a second problem. HTTPEldarixSettings is apparently reused once created, since the handler is attached only inside a branch. Its EldarixAccepted can therefore keep an old value even when pEldarixAccepted is null, because the current code only ever assigns it, never clears it.

So I will set pEldarixAccepted to null at the top of OnStart. I will also explicitly set HTTPEldarixSettings.EldarixAccepted to null in the other branch, so the request never carries over state. I am clearing it in both places, not just in one, because the field and the request object each hold their own copy. The comment also needs updating to say this happens on every start. A test should check two things: reopening the screen after a choice sends no value, and a fresh user choice is still sent.